Several test classes each set up and tear down their own scratch folder, and the cleanup differs between them. Some don't clear SQLite pools or reset read-only attributes before deleting. That can leave folders locked or behind. Every test that needs a temporary folder should get the same reliable create-and-clean-up behaviour.

SQLiteTests implements IDisposable itself. It builds m_folder from a "sqlite-" prefix and a GUID and creates the folder in its constructor. In Dispose it calls SQLiteConnection.ClearAllPools, sets every file under the folder to FileAttributes.Normal, and then deletes the folder recursively. That is the most thorough cleanup in the test project. XmlTests and EngineTests only delete the folder. EntityFrameworkTests clears the pools but skips the attribute reset. SqlQueryTests handles its folder inline with try/finally.

I want to lift SQLiteTests' version into a shared abstract base with a protected m_folder and a virtual Dispose, and have each class derive from it. Keeping the member name m_folder means the test bodies stay as they are. EntityFrameworkTests has extra teardown, disposing m_parent and resetting UseMetadataWorkspace. It will override Dispose and call base.Dispose last, so the connector is closed before the folder goes. Tests should still create and open databases inside m_folder and finish without leftover folders or delete failures.